When a player sends an emoji, the room sends it back and it should appear over that player's seat for about a second while its animation plays, then hide again. The seat's emoji display should exist under a clear name, stay hidden until an emoji arrives, and be checked while it is actually showing, not after it has gone.

Today the test opens Player_Behaviour.Emoticons on Seat0, clicks emoji 1, opens the panel again and clicks once more. It waits 1, asserts that "sends msg_e 1" appears only once, and expects a child named _emoji with a SkeletonGraphic under Seat0. I want the seat to show the echoed emoji for its animation's second and hide it the rest of the time. The test has to look while it is visible, so I check at 0.5 seconds after the click instead of 1. At one full second the emoji may already be hidden, and the match becomes a race. I am also naming the child Emoji rather than _emoji, so the expected name in the assertion changes too.

The behaviour code probably needs to create or enable that Emoji SkeletonGraphic when the room's echo arrives and disable it once the second is up. I have to confirm that in Player_Behaviour. The rest of the test stays the same: a single send while the cooldown blocks the repeat click, then a second send after waiting 2.